Multi-sensor pan-tilt cameras, named like "X86531_MULTI-1", must show the dome camera 13 icon in the main and setup windows, not an alarm-style icon. Nothing checks this today, so a slip in the icon lookup would go unnoticed until someone sees it on screen. I want it pinned down.

Both windows pick each device's picture from IconManager.SerchEquipmentIconType, which takes the equipment type and the device name. For IconManager.MULTISENSOR_CAMERA with a name like "X86531_MULTI-1", the lookup should probably end up at the same icon that SerchCameraIconType gives for pan-tilt type 32, which is dome camera 13. I still need to check that the current lookup really takes that path. No production code should need to change. What is missing is a guard, so I am adding a test next to the existing GuiLib tests.

The test should compare against SerchCameraIconType(32) rather than a hard-coded index. That way it does not break when the icon table is reordered, and it states the intent: same icon as dome camera 13. It should also assert that ChangeIconNG gives a different index for the result. That catches the case where the lookup lands on an icon that is already the NG/alarm variant, or on one with no separate alarm form, which is exactly the wrong icon operators would see.